Writing single entity references into STEP output is split between two helpers. Most attribute writers call the StepText link helper, while the parsing side works through ParserSTEP. Units, measures with unit, conversion-based units, material properties, classification references, structural connections, products and styles should all write a single referenced entity the same way. The goal is one consistent path for single-link output, so the STEP text stays the same everywhere and there is no second helper to keep in sync. Exported files must not change, including attributes that are left unset.

Today every BuildStringSTEP override that writes a single referenced entity calls StepText.Link. In this file that covers mDimensions on the named unit, mUnitComponent on IfcMeasureWithUnit and mConversionFactor on the conversion-based unit. The same call appears throughout the other entity files: products, structural connections, surface styles, classification references and material properties. The read side already leans on ParserSTEP, for example StripField in IfcMeasureWithUnit.parse. Link formatting therefore probably lives in two places, and I want a single owner.

I am switching each single-reference call to ParserSTEP.ObjToLinkString. I am not reworking StepText.Link to forward to it, because that would keep two names for one job and leave callers split. The list helper StepText.Links, the scalar helpers such as StepText.Str, Enum, Opt and Length, and the StepText.ReadLink calls in parse all stay as they are. This pass is only about writing one entity link.

Several fields are select or interface types rather than concrete entities: IfcUnit, IfcPointOrVertexPoint, the material on the material property set, and the condition fields on the structural relations. The helper has to accept whatever base those share, and I still need to check that it does. Null references need care, because mPointOnRelatedElement, mAppliedCondition, mConditionCoordinateSystem and mUnit are often unset. These must still write the unset marker that StepText.Link produced, probably "$", and never an empty field. I also have to keep every version guard intact, such as the IFC4 checks around mConditionCoordinateSystem and mTransparency, and the early empty returns. There are further call sites outside this file that need the same substitution. A test should write models with these references both set and null, under IFC2x3 and IFC4, and confirm the output text is unchanged and reads back to the same references.